The user-role row control does not compile against the data library the project now builds with. It still uses enum member names the library does not expose, namely the bracketed `[And]` compounding operator and the `EQUAL_TO` comparison operator. The row needs to build again and keep adding the current user to the user list when that user is missing. That behaviour is what stops the value from being unset on save.

In BaseUserRoleTableControlRow, the block that puts the current value back into the user list builds a CompoundFilter with `CompoundFilter.CompoundingOperators.[And]`. It adds a ColumnValueFilter on `UserTable.UserId0` using `BaseFilter.ComparisonOperator.EQUAL_TO`. It then nests that filter into a WhereClause, again with `[And]`. The library the project builds against spells these as `And_Operator` and `EqualsTo`. Other code in the same class already uses `And_Operator`, for example the join filter on `RoleTable.RoleID`. The old names are probably the reason the file fails to build.

The fix is to switch to the names the library uses. The filter's meaning does not change: an equality test on UserId0 against defaultValue, case-insensitive flag False, still combined with AND. I could keep aliases instead, but mixing naming styles in one file adds confusion. The same rename is needed wherever `EQUAL_TO` or `EQUALS` still appear in the other record and table controls and pages. A test should pin down that an `EqualsTo` filter on a key returns exactly one record. It should also check the user display formula, "Admin, Ada" for role 1.